Wafer map generation in the by-X routines goes wrong in several cases. When the first row yields three or fewer dies, that row is not written as row 0 of the map. Starting from column 0 crashes. A start index equal to the column count is accepted. The search begins from the wrong column when choosing the densest column band. Generating a map a second time in the same session fails. The map file stays open after saving. Maps should be complete and correct on every run, and repeated generation should just work.

In both column-driven search routines, the first-row branch resets `Rown` to -1 only inside the `list3.Count > 3` block. When the first row finds three or fewer dies, `Rown` keeps whatever value it had, so the first row is not written as map row 0. A narrow three-column map always hits this case. Moving the reset out of the block, next to `Changedir = true`, makes row 0 the start in every case. In the start-index routine, `Position` equals `startIndex`, so starting at column 0 reads `list2[-1]`. Falling back to `list1[0]` there keeps the existing left-walk loop unchanged, and that loop does no iterations when `Position` is 0. The range guard also uses `> UpColNumber`, which lets an index equal to the column count through. It needs to be `>=`.

The center-column choice takes the region with the largest `e[1]` and calls `Average()` on it. Each entry is probably a start index paired with a run length, so averaging those two numbers gives a meaningless column. The midpoint is `e[0] + e[1] / 2.0`. The nearest true column to that midpoint is then chosen as before. With full columns 2 through 6, the search should start at column 4. Starting elsewhere can let a shifted row, such as one offset by half a pitch, drop out of the map.

The map-building routine adds keys to `UpMap` without clearing it first. A second generation therefore hits duplicate keys and surfaces as "map图生成失败". Rebuilding the dictionary before filling it is simpler than removing keys one by one, and stale entries cannot carry over. The save routine opens a `FileStream` and a `StreamWriter` and never disposes them. `using` declarations close both on every exit path, including exceptions. Other files change as well: the `OrderBy` results there are discarded, and the grid region queries index negative cells. Those are separate fixes.

Tests should cover these cases. An 11×7 layout with short left columns and shifted lower rows should produce 56 dies and include row 10. Starting from column 0 should give the same map. Index 4 on a four-column map should raise "坐标搜索Index超范围". The mid routine on three columns should still fill row 0. Calling `GenWaferMap` twice should succeed, while a null input still reports failure.